Sign-in has no end-to-end test coverage today. The app-start helper tests use can only set a server URL. Tests therefore cannot put state in place before launch, such as saved credentials, or choose a data directory. There is also no easy way to fill in and submit the login screen. I want sign-in tests for good credentials, missing credentials and wrong credentials that run against the test server.

Right now App.Start resets process state and calls Host.Start for the application and StartActivity. It always passes null as the third argument. The setup callback only writes KEY_SERVER_URL, and only when a URL is given. Some sign-in scenarios need to start with credentials already saved, which is what SavedPatient's call to UserHelper.SaveCredentials is for. That saving has to happen inside the setup callback, after the process reset and before the launcher runs. Otherwise the launcher would not see the saved credentials at startup.

I will add two optional parameters to App.Start. The first is a beforeLaunch action, which runs after the server URL is stored. The second is a dataDir, which goes to Host.Start in place of null, probably so a test can reuse or inspect a data directory across launches. Both default to null, so existing callers keep working as before. I will also add a SignIn helper next to View and Tap. It sets the text of login_username and login_password and taps login_button. A test should check that an empty field shows the mandatory-credentials dialog without sending a request, and that wrong credentials show the check-credentials dialog plus the login-failed toast.